Two small bugs in the scheduled-read configuration window need fixing. If the user has the password shown in plain text and types it there, the saved connection string leaves out what was typed. Also, the stop button label switches to "STOP" as soon as the timer ticks, even though nothing starts until the scheduled start time has passed.

When the result string is built, it reads PasswordInput.Password and wraps it in quotes, followed by server, domain and user. There is also a PlainPasswordBox, probably shown in place of the masked box when the user chooses to reveal the password. Text typed into that box only goes into PasswordInput if something else copies it across, and apparently that does not always happen. I will sync the two at the moment the result is built: if PlainPasswordBox is visible, copy its Text into PasswordInput.Password first. The rest of the string building stays as it is. I still need to check that the reveal toggle does not clear one of the boxes in a way that would make this copy go the wrong way.

In the WindowTimer tick handler, StopButton.Content is set to the upper-cased sStop on every enabled tick, before the check that DateTime.Now is past the parsed WindowStart. The handler polls every second before the start time, so the label reads STOP while nothing is running. I will move that assignment inside the start-time branch.

Tests should check two things. First, a password typed in the visible plain box ends up in the result string. Second, the button label stays as it is until the start time has passed.